The start-up test that checks the saved NMEA connection is reopened accepts the app's single connection itself and writes sentences into that stream. Any other test that needs the reopened reader to receive data cannot do so, and once the test ends the reader goes quiet. Test code should be able to queue sentences for the saved connection's source, and every reader that connects should keep receiving them.

Today StartUpReopensTheSavedConnectionAndSignsTheLastUserInAgain calls app.NmeaSource.AcceptTcpClientAsync itself, waits up to 30 seconds for the app's reader to connect, and then loops inside RunningApp.Eventually. Each pass writes an HDT and an AIS message_1 line with Encoding.ASCII, sleeps 200 ms, and checks the own vessel's TrueHeading and StaticState.Vessels. Only this test holds the client. When it is disposed the connection closes, so the feed stops. If the app reconnects, or another test accepts first, nobody serves it. That is why System.Text is imported here.

I am moving the serving into RunningApp. Its constructor starts a background FeedAsync loop that accepts every client on NmeaSource. For each one it writes all the sentences queued in a shared NmeaSentences queue every half second, or a bare CRLF when the queue is empty, so the reader never falls silent. Dispose cancels the feeding token. The handler also ignores IOException and any failure that comes after cancellation or a lost connection, so teardown does not fault. With that in place the test only enqueues the two sentences and waits with Eventually on the same conditions. It should still show that the saved connection was reopened by proving both sentences arrived.